When a charge is lost and then retried, the retried combat never recognises victory because it only counts enemies killed in that combat. It keeps charging further clusters and ends up fighting enemies from the next section. A retried charge should win once every enemy of its own section is dead, including those killed in the earlier lost combat.

In the host-stack branch of the unit-death handling, victory is decided by subtracting `_deadEnemyUnitCount` from `runtimeLevelDataVo.enemyUnitCount`. The section total covers the whole section, but `_deadEnemyUnitCount` probably counts only deaths in the current combat. After a lost combat in which some of the section's enemies died, the retried charge cannot bring the difference to zero. It falls through to `RequestCalculateEnemyClusters` and charges clusters beyond its section. I'll let the level data decide this, through its `allEnemyUnitsAreDead` view, which should count kills across combats of the section. `_deadEnemyUnitCount` still gets incremented, and I still need to check what else reads it.

The test charges once and loses after killing at least one enemy, then clicks the charge button again. The results should be a loss followed by a win, and every enemy of the section should be dead. Exactly two enemies should be left alive, both still at z 50. That shows the retried charge never reached the following section.